The forms and helper classes each test the configured database type through a different enum or set of constants. frmSchedule uses DBProviderType.pvSQLite and pvOleDb, while other files use mdlStd.DBT, mdlStd.DBtypeList, DBMS and DBKind. The result is hard to read and easy to get wrong, because each name has to be matched to the right backend. I want every place that branches on DBType to use one shared set of names for SQLite, Access and SQL Server. Behaviour must not change.

In frmSchedule, two routines each build a connection and then a command with a Select Case on DBType. A match on DBProviderType.pvSQLite creates the SQLite connection or command. A match on DBProviderType.pvOleDb creates the OleDb ones. Any other value falls through to SqlClient. The logic is sound, but the names are local to this form. The other forms in the same cleanup use their own names for the same values: mdlStd.DBT with Access2003, mdlStd.DBtypeList, DBMS with SQLSERVER, and DBKind with kind_mdb. Nothing ties these vocabularies together. I am moving everything to one DBTypes enum with SQLite, Access and SQLServer members. I am not choosing one of the existing enums because some of them name their values after a provider or file format, not the database. In frmSchedule I only swap the Case labels to DBTypes.SQLite and DBTypes.Access. The SqlClient fallback in Case Else stays as it is.

The main risk is the underlying numeric values. DBType holds whatever value was loaded from settings. If DBTypes.SQLite and DBTypes.Access do not have the same values that pvSQLite and pvOleDb had, a saved setting would quietly drop into the SqlClient branch. I still need to check the values behind DBTypes and the declared type of DBType against the old enums. I also need to check whether the old enums are still used anywhere before removing them. A test should set DBType to each stored value and confirm that both routines create SQLiteConnection, OleDbConnection or SqlConnection as before.